Tutorials never unlock in a running game. A tutorial whose unlock condition is "at a given second of play" stays locked, no tip pops up in the game UI, and the tutorial window has nothing to list. A new game should unlock such a tutorial when its second arrives, show its first tip, and let the tutorial window list it by name. That is how players reach the basic-operation help.

Right now TutorialLogic only builds the extra determinator during Init. Nothing turns each TutorialProto's DeterminatorName and DeterminatorParams into a live determinator. So the determinators dictionary that GameTick walks probably stays empty, and no tutorial ever unlocks. popOrders also fills up with nothing and is never drained into the UI. My plan is to go through LDB.tutorials.dataArray in Init and resolve each name to a type in TutorialDeterminator's assembly. I skip empty names, types that are not TutorialDeterminator subclasses, and tutorials that history already unlocked, since those need no watcher. For the rest I instantiate the type, wire in tutorialLogic, history and uiGame, and Init it with the proto's ID and params. A null params value becomes an empty array. TOR_GameSecond then reads its second from those params, unlocks the tutorial at that point, and queues a popup order.

In GameTick I drain popOrders. Any order whose seconds × 60 has passed gets removed by index and shown through uiGame.tutorialTip. Decrementing the index after RemoveAt keeps the loop from skipping the next order. A null uiGame still drops the order. This depends on UIGame.tutorialTip being a UITutorialTip rather than a plain panel. The test should boot a game and check that tutorial 1001 is locked with no tips at first. After about 130 frames it should be unlocked with exactly one tip named "Basic operation", 1002 should still be locked, and the window should list only it.